The virtual d-pad control scheme goes by different names in different places: a play-style value, a "VDPAD" value and a separate control-method value. HUD, overlay and tutorial code should agree on which scheme is the d-pad. Separately, a one-button popup should not require passing unused arguments.

Right now UIController checks the controls config against `ControlsConfiguration.PLAY_STYLE1`. `ScreenHUD.ResetControllerConfig` checks `ControlsConfiguration.VDPAD`, and the tutorials compare `GameController.GetInstance().Controls` against `ControlMethod.VIRTUAL_DPAD`. These are three spellings of one idea. If they drift apart, the HUD could set up virtual d-pad controls while the tutorials show the slide hint. I'm moving every check to a single `ControlsConfiguration.DPAD` value and comparing `Controls` against that same enum. How the `Controls` property is typed, and whether other callers still use the old names, still needs a look. In `ScreenHUD` anything other than the d-pad falls through to slide setup, so any other value should keep getting slide controls.

For `LoadPopup`, I'm giving `no` and `callback` null defaults so callers can pass just title, message and yes. I still need to check whether GenPop copes with a null callback and a missing "no" label.

Tests should check two things. With the d-pad selected, the HUD uses virtual d-pad setup and `TutorialSlide` and `TutorialGrab` show `Dpad` and hide `Slide`. A popup opened with only three strings should show a single button.